The recognition-mode checks across the app use a mix of differently named mode values that no longer line up with the modes chosen on the settings form. In the mobile-pay flow with no simulation entries, the scale-value reset should fire for the weighing mode the user actually picks.

Right now this branch runs only when there are no simulation entries. It compares ProgramConfig.DistinguishMode against DistinguishMode.CustomWeigh. When that matches, it sets GlobalCacheService.Instance.SmartMoneyValue back to "0.00". It also clears _isfirst on the main form, reached dynamically through Control.FromHandle(_maIntPtr). Other files are moving to one consistent set of mode names: ScreenShot, ScanCom, Intelligent, WindowHandle, NotGetMoney and UtoU. The settings form now stores index 2 as Intelligent, where it used to be SmartMoneySet. A sibling mobile-pay check that used TakeOrder and the keyboard-monitor check that used SmartMoneySet both move to Intelligent. So this check has to compare against Intelligent as well. Otherwise it drifts from the mode actually saved and probably stops compiling once the old names go.

I am only swapping the compared value. The reset logic, and the comments describing it as custom-weigh behaviour, stay as they are. The dynamic _isfirst assignment still throws at runtime if the control behind _maIntPtr lacks that member, and that is unchanged. A test should pin three things down with no simulation entries. In Intelligent mode, SmartMoneyValue becomes "0.00" and _isfirst is false. In every other mode neither value is touched.